Stopping the notification/IPC side of the service does not actually end its background workers. A worker blocked waiting for a notification, or for a client to connect on a pipe, never notices the cancellation. Stop should make these workers finish promptly, so the service shuts down cleanly.

Right now the stop method only calls CancelAsync on _efiNotificationsWorker when the worker supports cancellation. Cancellation in a BackgroundWorker is cooperative. A worker sitting in a blocking wait, either on _efiNotificationEvent or on a named pipe server waiting for a connection, never rechecks CancellationPending. Worse, the notification send loop is `while (isConnected)`, so even when it is awake it ignores the cancel for as long as a client stays connected.

I will wake the waiters directly. I set _efiNotificationEvent, then open and drop a client connection once on each of the "EFIServiceNotify" and "EFIServiceIPC" pipes, using a 100 ms Connect timeout. If a pipe already has a client, the connect fails or times out. I swallow that, because a busy pipe means its worker is not waiting for a client anyway. The send loop also has to test CancellationPending alongside isConnected, so a connected client does not keep the worker alive. Whatever handles the pipe connections should probably be checked to confirm it rechecks cancellation right after accepting a connection, rather than treating the wake-up client as a real one. A test should stop the service while no client is connected, and again while a client is connected, and confirm that the workers finish.